The parameter names in the UI code break our naming conventions. The dialog helper's `ShowCountries` names a parameter `_dialogManager`, which reads like a private field. Other helpers use names such as `BaseContext` or `x`. Rename these parameters so callers and readers see clear, conventional names, with no change in behaviour.

Inside `ShowCountries`, the `DialogManager` parameter is called `_dialogManager`. The underscore prefix belongs to private fields in this class, as in `_lock`, `_loading` and `_showing`. So anyone reading the body, where it calls `ShowIndeterminateProgress` and passes it into `CheckResponseCurried`, could easily think it is static state. I'll rename it to `dialogManager` and update both uses in the body. The rename is local. C# callers that pass arguments by position are unaffected, but any caller that uses named arguments (`_dialogManager:`) would break and probably needs a search.

The same cleanup applies elsewhere. In `ChangeLanguage`, `BaseContext` becomes `context`, which also stops it looking like the Android `BaseContext` property. In `GetCurrentLanguageByDisplayName`, `x` becomes `displayName`. Behaviour stays the same, so a build is the main check. Existing tests for language lookup and the country dialog should still pass unchanged.